Contact work addresses come out scrambled. The contact's state province holds the city, the street address holds the state, and the postal address holds the street. Each address column should land in its matching field, so that address books built from these contacts show correct addresses.

When a contact is built from a database row, the code maps three work-address columns to the wrong fields. ct_job_city goes to StateProvince, ct_job_state goes to StreetAddress, and ct_job_street goes to PostalAddress. The comment above the block even records these pairings as intended, so someone could easily preserve the bug when reordering. I will map ct_job_state to StateProvince and ct_job_street to StreetAddress. The street value can span lines. ct_job_city has no dedicated field in this block, so it goes to PostalAddress. The surrounding code suggests no cleaner place for it. I will rewrite the comment to state the new pairings rather than delete it. PostalCode, Company, Title and OU stay as they are.

The LDAP test should insert a contact with street, city and state all set. It should check that st holds the state, street holds the multi-line street with its newline intact, and postalAddress holds the city. The existing expectation that postalAddress holds the street joined with "$" no longer holds. That assertion has to be replaced, and the test data insert needs the city and state columns.